When the installer edits a cached MSI package, its changes are written straight into the cached file, so a failure partway can leave that file half-modified. Edits should reach the file only once they are committed. Separately, a missing or malformed package version currently throws instead of returning false.

The method opens the cached package with MsiOpenDatabase using access mode 2. The comment says this is transacted mode, but in Windows Installer 2 is the direct mode and 1 is the transacted one. So every edit lands in the cached file as it is made. If a later step fails and the method returns false, the cache is left partly edited. Passing 1 makes the comment true: nothing is persisted until MsiDatabaseCommit succeeds. I still need to check that the success path calls MsiDatabaseCommit before closing the handle, because in transacted mode uncommitted changes are dropped on close.

Further down, Version.Parse throws on a null or malformed packageThisVersion. The method reports its other failures by returning false, so an exception here breaks that contract. Version.TryParse with an early return false keeps it. Note that a single-part string such as "5" also fails TryParse and now returns false. Callers that might have caught the exception still need a look. Tests should cover three cases: a malformed or null version returns false and does not throw; "5.6.24" still yields the lowest version "5.6.0"; and a failure before commit leaves the cached MSI byte-identical.